The localization item insert endpoints, single and bulk, answer HTTP 201 but put a Success code in the response envelope, so the body disagrees with the status. Create endpoints across the controllers also spell the "created" envelope code in several different ways. Every create should report one consistent Created code that matches its 201 status.

Both localization insert actions call StatusCode(201, ResponseHelper.SetResponseWithData(...StatusCodeEnum.Success, ...)), the single insert with the inserted document and the bulk insert with the list. Clients that read the envelope code see Success while the transport says 201, and the comments beside these returns do not warn that the two values are set independently. Other controllers refer to the created value as Created_201, _201, CREATED, StatusCode201 and Code201Created, so I am moving all of them to a single StatusCodeEnum.Created. Here I only swap Success for Created and keep the literal 201 and SetResponseWithData. SetSuccessResponseWithData belongs to the read endpoints and would not express creation.

The enum probably needs one Created member, and any remaining references to the old names must be found, or the build breaks. Some files import ResponseCode with using static, which suggests it is a type rather than a namespace. That needs checking. The comment above the single insert still says "explicit Success code" and needs rewording. Tests should check that both insert routes return 201 with an envelope code of Created.